The Save and quick birthday input items on the main plate form's menu do nothing when clicked, so there is no way to save a chart or open the quick birthday window from there. Both items should open their windows again. The form also carries an unused Win32 declaration and leftover description fields, which should go away so the form only holds what it actually uses.

ToolStripMenuItem_Save_Click and ToolStripMenuItem_Birthday_Inputquickly_Click are plain private subs with no Handles clause. Nothing wires them to the menu items, so clicking either item runs no code. The save handler should show PersonInfo_Frm and Save_PersonalData_form when ChungzPaipan_inputForm is not visible. The other should show Form_Birthday_Quickly. I still need to check the designer partial to make sure both items are declared WithEvents; Handles only compiles against WithEvents fields. I also need to confirm nothing else adds these handlers with AddHandler, because that would make them fire twice. A Handles clause keeps the wiring next to the method, which is clearer than AddHandler calls in the load code.

The SendMessage Declare for user32, with its comment about stopping redraw, and the DescribeXK1 to DescribeXK6 strings appear unused. Before deleting them I will search the other partials of Plate_Main_Form for any reference. Another partial is also losing its stale old* and status fields, and the class builds only if no remaining code uses them. A UI test should run on the UI thread, click each menu item, and assert that the expected form becomes visible.